The actions dialog still speaks the old action vocabulary: disabling users, deleting while skipping Exchange mailboxes, importing personal folders, moving mailbox users, voice mail and fax, Exchange store checks. The dialog is now built around a smaller generic set: move, restore, join or leave groups, add or remove members, reset password. Its target pickers and pre-run checks don't match those actions. For the group-related actions it should offer groups rather than users. For move and restore it should offer a container. Its checks should cover only the actions that still exist, so the dialog behaves sensibly for every action it can open with.

Right now two parts of this form are tied to the old ADAction members. InitializeMacrosMenu builds its macro list by constructing MacroSettings directly. The target-picker switch opens a user-only FormObjectPicker for DisableUserAccount, DeleteUsersSkipExchangeMbox, ImportPersonalFolders, AddUsersToGroup and RemoveUsersFromGroup. It opens FormScopePicker for MoveToDisabledUsersOU and ADSIMoveMailboxUser, taking its SelectedTarget. The validation switch holds several Exchange-specific branches: a prompt for an Exchange server via FormExchServers, a two-column check for ExchangeMailboxStoreExt, macro resolution for ADSIMoveMailboxUser, and unconditional passes for the voice, fax and password-change actions. None of these match the actions the constructor now sets up.

The constructor decides the layout from the new actions. gbMove shows for Move, Join, Unjoin, AddMembers, RemoveMembers and Restore. lblDesc reads "Container:" for Move and Restore and "Groups:" otherwise. So the picker has to follow that split. Join, Unjoin, AddMembers and RemoveMembers should open FormObjectPicker restricted to ObjectType.Group, still multi-select. The chosen names keep being unioned into tbTarget split on ';', which avoids duplicates when the picker is used twice. Move and Restore should open FormScopePicker and write its selected scope into tbTarget. I'm reading SelectedScope there, and settings come from MacroSettings.Load, matching how the constructor uses ADMgmtSettings.Load and MailContentSettings.Load. Both need to exist with those names in their own classes, which I still have to confirm along with the enum itself.

For validation I could keep the old branches and map them onto the new members. The Exchange server prompt, the two-column mailbox-store rule and the mailbox-move macro resolution have no counterpart in the new set, though. Carrying them would only leave dead code behind. I'll reduce the switch to what still means something. Move requires a non-empty tbTarget and warns otherwise. Reset keeps its existing common-password handling unchanged. Everything else falls to the default branch, which I leave as it is. Actions that previously passed unconditionally now land in default, so I need to check that default does the right thing for Join, Unjoin, AddMembers, RemoveMembers and Restore. The group actions especially probably need a non-empty target, and nothing in this switch enforces that unless default does.

One edge in the Move branch: the message still uses a ternary on adAction == ADAction.Move. Since only Move reaches that branch, it always shows "Please select the target OU." I'll leave it as is. It's harmless, though the alternate text can no longer appear. Restore is not validated here because the constructor pre-fills tbTarget from RestoreSetting. If the scope picker is opened and cancelled, that pre-filled value stays, since tbTarget is only written on DialogResult.OK.

Beyond this file, ADAction needs the new members, and every other switch or comparison on the old names has to be brought in line. FormActions' constructor and the other forms that open this dialog are the obvious places to check. Any localized strings or designer wiring that refer to the removed Exchange paths should go too.

A test should pin down several things. For each group action, the picker requests ObjectType.Group and merges selections into tbTarget without duplicates. For Move and Restore, the scope picker's selection lands in tbTarget. Move with an empty target shows the OU message and blocks the run. Reset with the common-password option and an empty password is rejected. Opening the dialog populates the macros menu from the loaded settings without throwing when no macro file exists yet.